In the image upload column, a picture shown at a specified or limited size is served through ImageUploadHandler.ashx, but its URL is not encoded as a proper query value. File names containing characters meaningful in a query string can then reach the handler altered or cut short. The handler should always receive the exact image URL.

For the Specified and Limited size types, the field builds the handler address by putting the picture URL into the ImageUrl parameter, followed by FieldName. Today that URL goes through SPHttpUtility.HtmlUrlAttributeEncode. That function is meant for placing a whole URL in an HTML attribute, not for encoding one query value. Slashes stay literal, as the current test expects (ImageUrl=/Lists/Pictures/...). Characters such as &, # or + in a folder or file name are probably not escaped as query-value content. The handler would then split or misread ImageUrl.

The right encoder is SPHttpUtility.UrlKeyValueEncode, which the site-map code already uses for the List id. After the change, slashes come out as %2f and reserved characters are escaped, so the value should decode back exactly when the handler reads it from the query string. I still need to check that the handler does not decode the value a second time itself. The rendered src still HTML-encodes the & before FieldName, so that part of the markup stays as it is. The tests should pin the encoded form. The rules test should expect %2fLists%2fPictures%2f..., and the web list-view test should build its expected src with UrlKeyValueEncode(url).